When concrete or steel quantities are included in the export, the resulting workbook presents them as flooring sheets, not as concrete and steel sheets with their own layout. Each included partida should produce a sheet that matches its type, so the exported quantities come out correctly labelled and structured.

Right now, when config.PartidasIncluidas contains the concrete entry and rc.Concreto has items, the export calls AddFlooringSheet with that collection. The steel branch does the same with rc.Acero. So both categories go through the flooring sheet builder. The comment above these calls says each call passes only its own collection, which keeps the data separate, but the sheet layout, headers and columns are probably the flooring ones. That is wrong for concrete volumes and steel weights. The fix I want is to give each category its own export routine, ExportarConcreto and ExportarAcero, with the same (workbook, collection, config) signature, and leave the inclusion checks and the null/empty guards as they are.

I have not decided whether AddFlooringSheet is still called elsewhere in this file. I need to check what the encofrado branch and the later branches call before I treat them as done. I also need to write the two new methods with columns suited to their item types. A test should export a config that includes concrete and steel, and then check that each workbook sheet has the expected name and headers. It should also check that an empty or null collection still produces no sheet.